Callers in the GarteNex.T.Access domain have no public command for turning on employee details access. The pieces that build the resulting command execution already exist internally, but nothing composes and exposes them. We want a public entry point that takes the enable command, always succeeds its check, and emits one EmployeeDetailsAccessUpdated event carrying the environment's current time and the reach that the command asks for.

Right now CommandModule holds internal closure classes, such as zr, zu, zv and zw, for the employee details access flow, but no public member ties them together. The sibling commands for disabling messaging sessions access and enabling export access are each exposed as a static generic method. Each returns a CommandExecution over CommandExecutionEnvironment, wrapping a Reader whose state yields Ok unit, then bound into the event-producing continuation. I'll follow that same shape so the public API stays uniform. The difference here is that the command carries data: the access scope. So I pass the EnableEmployeeDetailsAccessCommand into zu alongside CommandExecutionBuilder.commandExecution. The check reader is zw wrapping an MState built from zv with FSharpResult.NewOk(null), which is a check that always passes. The file needs a using for GarteNex.Platform.Domain to reach these types.

The generic parameters are ordered state first, then environment payload, to match the siblings. I should confirm that zu's constructor takes exactly these three arguments in this order. A test should run the execution with a fixed clock and check two things: the result is Ok with a single EmployeeDetailsAccessUpdated event, and that event's timestamp and scope come from the environment and the command.